The screenshot code has small readability problems. In the resize routine, the step sizes carry float casts that add nothing. In the helper that picks the GUI for a screenshot type, the local variable is named as if it held a canvas group, but it holds the GUI GameObject. I want this tidied so the code reads accurately, with no change in behaviour.

In the resize routine, incX and incY are computed as one over the source size times the source size over the target size. The first factor divides 1.0f by source.width (or source.height), so the integer is already promoted to float and the explicit cast there is redundant. The second factor, (float)source.width / targetWidth, is different. If targetWidth is an integer, dropping that cast would turn it into integer division and silently break sampling. So I keep that cast and only remove the one in the first factor. The results should be identical.

In GetCurrentGUI, the local is a GameObject assigned SessionGUI or RecordsGUI, yet it is called currentCanvasGroup. That misleads anyone who expects a CanvasGroup component. I rename it after what it actually is. The switch, the default branch that leaves it null, and the return stay the same.

A test should confirm two things: resized screenshots come out pixel-for-pixel the same, and each ScreenshotType still maps to the same GUI object, with any other value returning null.